The LAN/Wi-Fi game script is full of bare numbers. The board size appears as 10 and 9, an empty square as 0, the fourteen piece codes as 1 to 14 in the switch that spawns pieces, and sides as 0 and 1 in the checkMate and move-generation calls. Readers have to rely on comments to know which number means which piece or side. The offline and Photon game scripts already use named values in several places. This script should express the same rules by name while behaving exactly as it does now, so that it is easier to read and harder to get wrong.

This class sets up a 10×9 byte board and fills it from `Define.byInitChessBoard`. It chooses a prefab for each nonzero cell by switching on literal codes: 14 is the red soldier, 11 the red cannon, 8 the red general, 1 the black general, and so on. Elsewhere the class tests cells against 0 for emptiness. It bounds clicks with `>= 9` and `>= 10`, and `IsOnBoard` with `< 9` and `< 10`. It passes 0 or 1 as the side to `checkMate` and `CreateRelateeMove`. The comments are the only place the meaning of these numbers is written down. They also conflict with each other: in the Photon manager, one comment calls the `CreateRelateeMove` side numbering "the reverse of checkMate's". That is exactly the kind of confusion bare numbers invite.

I want every such literal in this class to use a name from `Define`. `Define.EMPTY` already exists, because `Game` compares against it. I'll use the `Define` names for the board dimensions, the piece codes and the two sides. The Photon manager and `Game` get the same treatment in parallel, so all three game modes read alike. `GameInterface`'s board loop also gets it.

I could add local constants or an enum in this class instead. I'm not doing that, because the values are shared with `MoveGenerator`, `byInitChessBoard` and the other game classes. A second set of names would just drift out of sync. Keeping `byte` codes as they are, instead of converting to an enum, also avoids touching the board type and every call site that indexes it.

The risk is purely in the mapping, so I have to check it carefully.

Piece codes:
- Each `case` label must resolve to the same byte as before. For example, `RED_K` must equal 8 and `BLACK_K` must equal 1. The Photon manager uses `RED_SHUAI` and `BLACK_JIANG` for the kings. `RED_K` and `BLACK_K` are probably aliases for the same codes, and I should confirm that in `Define`.
- The `switch` needs constant expressions for its labels, so these names must be compile-time constants.
- No two labels may collide. A duplicate value would fail to compile, which at least makes a bad mapping loud.

Sides:
- `Define.BLACK` must be 0 and `Define.RED` must be 1. Otherwise `checkMate`'s "side 0 hits the red king, returns 1" logic silently flips. The same goes for the side argument to `CreateRelateeMove`: red selection currently passes 1 and black selection passes 0.
- In `Update`, the order of the two `checkMate` calls stays RED first, then BLACK.

Board dimensions:
- Rows must be 10 and columns 9. Arrays are indexed `[y, x]`, so `x` is checked against the column count and `y` against the row count, in both the click check and `IsOnBoard`.

Comments:
- The `checkMate` summary should describe "black move lands on the red king" rather than code numbers.
- The `CreateRelateeMove` comment no longer needs to spell out which number is which.
- I'll leave the older comments mentioning codes 8 and 1 and the 9-by-10 grid alone unless they become misleading. They still describe the same values.

A test should pin the following:
- A fresh `Start` spawns the same prefab on every square as before, checked against `byInitChessBoard`.
- A click at column 9 or row 10 deselects, and column 8 / row 9 is accepted.
- `IsOnBoard` keeps the same bounds.
- `checkMate(board, BLACK)` returns 1 when the red general is attacked, and `checkMate(board, RED)` returns −1 for the black general.
- `CreateRelateeMove` with `RED` produces the same move list as with 1.